Adding several employees in one batch through this create form goes wrong in three ways. Every row gets its staff number from the first row's department, so people in other departments get numbers that do not follow their own department's sequence. Two rows in the same batch with the same ID-card number both pass, because only existing records are checked. And a row whose sort number is empty (null) or has no digits makes the save throw instead of going to the end of its section. Batches should number each person by their own department, reject in-batch duplicates, and tolerate such sort numbers.

Each row goes through one loop. The ID-card check builds a SQL query and rejects the row only when `_context.ExecuteScalar(sql)` returns something, so it only sees people already in the database. Right after that, staff numbering keys the running maximum in `ld` on `"rybh:dept_id="` plus the department of `Rows[0]`, not `Rows[i]`. It does this for the lookup, for the `max(...)` query and for storing the new value. With a batch from one department that happens to work. With mixed departments, every row continues the first department's sequence. The fix is to use `Rows[i]` in all four places, so `ld` keeps one running counter per department.

For duplicates inside a batch I keep a `ListDictionary` of the numbers already accepted, created once before the loop. A row is rejected with the same "增加人员必须提供不重复的身份证号码，…已存在" message if the query finds a match or the number is already in that set. After the check, the row's number is recorded. I key it on `sfz1` rather than the raw `sfz`, because `sfz1` is the value the query is built around and is probably the normalized form. That way an 18-digit number and its 15-digit equivalent in one batch should count as the same person. This needs a check of how `sfz1` is derived.

The sort-number step casts `Rows[i][pxbhIndex]` straight to `string`, which throws when the cell is DBNull. It then calls `int.Parse` on the last five characters, which throws for values like a Chinese numeral or a letter. I switch to `Convert.ToString`, which turns DBNull into an empty string, so the existing `== ""` branch supplies 9999. I also guard the parse with `PowerTools.IsInteger`, falling back to 9999, which already means "last in the section". I keep the existing truncation to five characters. The sibling create form has the same loop with the same three faults, so it gets the same treatment. Its other changes, such as the 参加工作时间 check, are separate.

A test should submit one batch of rows from two different departments. It should assert that each row's staff number follows its own department's maximum, and that two rows from one department number consecutively. One row should have a null sort number and another a non-numeric one, and both should end up at the end of their section without an exception. Another batch should carry the same ID number twice, once in 18-digit and once in 15-digit form, and expect the duplicate message.